Several spots in the controls code put a value into a local variable only to assign or return it on the very next line. The extra names add noise without meaning. The wanted outcome is the same behaviour with those single-use locals inlined, so the code reads more directly.

In the commit handler of this numeric input control, the value from GetValueOrDefault(t, Value) is stored in a local called value and then assigned to Value. In the validation method, the three checks are combined into result, which is then returned. Neither local is used anywhere else. I can fold each one into its assignment or return, matching the same cleanup I'm doing elsewhere in the views and tray code. Order of evaluation and side effects don't change. The Value setter still runs before the unit check that follows, and that check depends on ValueChanged possibly not having fired.

I'm deliberately leaving the meaningful named booleans alone, such as valueLargerThanMin, valueSmallerThanMax and isValidDecimal. They document the min/max and decimal rules, so inlining them would hurt readability. No behaviour changes, so the existing tests around committing values, restoring the unit suffix and rejecting out-of-range or non-whole input should pass unchanged.